Two problems on the vehicle synthesis screens. If no car is checked in points_car2, the activity/consumption button (xpButton36) crashes instead of telling the user. Loading the daily synthesis list over a date range also stops at the first day that has no saved raport_global.txt, so every later day stays empty. The button should say "There is no car checked!" and do nothing else. A missing day should keep its "-" placeholders while the following days still fill in.

Today xpButton36_Click reads points_car2.CheckedItems[0] straight away. Its doc comment already says this throws when no item is checked, so with nothing checked the user hits an exception. I'll return early with a MessageBox reading "There is no car checked!", matching the tone of other messages in the app. I'll also rewrite the summary, which currently just documents the crash, to describe what the button does. The synthesis loader walks curdate day by day up to panala_sinteze and calls File.OpenText on conflicte/zile/year/month/day/temp/raport_global.txt. The comment there admits that a missing file makes OpenText throw and the load stops at that day. So one un-backed-up day blanks out the rest of the range.

I'll build the path once, check File.Exists, and if the file is absent, advance curdate by one day and continue. Catching the exception would be clumsier and would hide other I/O errors. I need to advance curdate before continue, or the loop never ends. The tests should pin both behaviours. Unchecking every car and clicking xpButton36 should leave that exact message as the last one. Starting dela_sinteze on a Sunday with no file should give a first row of B-01-DEM, 2025-06-01 and "-" in all other columns, while the next row still shows the real "0h 27m 0s".